When a synchronous case-authority refresh is denied because another agent still holds the case, the response names the agent who asked instead of the holder. The caller needs to see who actually holds the case, so a denied claim should report the holder's first name, last name and user name.

Today the synchronous refresh sets ClaimedByAnotherUser and then fills CaseAuthorityInformation. It takes the name fields (AgentFirstName, AgentLastName, AgentUserName) from agentEntity, which is the requesting agent. The address fields and AgentId come from caseAuthorityEntity. So on a denial the AgentId and the names can point to different people. The holder is already loaded with the portfolio through caseEntity.CaseAuthority.Agent. I can pick the agent from that when claimedByAnotherUser is true and keep agentEntity otherwise. That avoids a second lookup by AgentId. I only need to confirm that the navigation is actually included in the load in this path. The comment above the block should also say which agent is reported.

The test should set up a case owned by one agent and add a second agent. It then calls the handler first as the owner and then as the other agent, within a timeout that has not passed. It should assert that ClaimedByAnotherUser is true and that the user name and first name are the holder's. The async path is not touched.